Filtering UIMenuTabs with an OData-style `not` in the where parameter fails. The filter is turned into SQL, but `not` becomes a symbol that SQL Server does not accept as logical negation, so the query errors out. Negated conditions should work like the other operators and return the matching menu tabs.

The endpoint takes the incoming `where` string and runs a chain of Replace calls that map OData-style keywords to SQL: `eq` to `=`, `ne` to `!=`, `gt` to `>`, and so on. `not` is mapped to `!`, and the result is concatenated into "Select ... from UIMenuTabs where ...". In T-SQL, `!` is not a logical negation operator. It only appears inside comparison tokens such as `!=`, `!<` and `!>`. So a filter like "x eq 1 and not y eq 2" becomes SQL with a stray `!` and fails. The fix is to map ` not ` to ` NOT `, the real SQL keyword, so the predicate parses.

I'm keeping the space-delimited replace pattern the other operators use rather than adding a parser. That keeps the edit contained to one token. The same mapping probably sits in sibling controllers built from the same template, and those still need a look. A test should send a filter with ` not ` and confirm the generated WHERE clause contains NOT and returns the expected rows. It should also confirm that `ne` still produces `!=`.